The "show" dump of the current scene lists texts, images and the camera, but leaves out plain world sprites such as props, backgrounds, coins, a dying character's spirit and the revive button. Tests then have to dig through transforms to check them. The dump should also describe these sprites: which ones are visible, where they are, and how they are layered.

The dump already writes one line for each visible Text and Image, giving its label, contents or sprite name, and blink state, and then the camera position. Scene-level SpriteRenderers are missing from it. So tests like the death/revive flow look for children with FindChild and count CoinBounce objects instead of checking what actually renders. I'll add a pass over SpriteRenderers after the images. For each one I write its label, world position and sortingOrder, so tests can check placement and layering, for example that the ReviveButton sits at Javi's position with order int.MaxValue. I filter on r.isVisible so offscreen sprites stay out. I also skip any renderer that has a BaseEntity component, because characters are probably reported elsewhere and would just add noise.

Visibility through isVisible depends on the camera culling, so a sprite that is just offscreen disappears from the dump. The tests should pin several things. The spirit should appear before the revive button does. The revive line should have the exact position and order. Exactly three coin sprite lines should appear. The Crate should be listed with order 220, followed by the three parallax layers Sky, Clouds and Skyline.